Copying one CFriendData into another leaves the two objects sharing their per-character arrays and their status flags. A change made through the copy, such as editing an item level or flipping a state flag, quietly changes the source as well, and the reverse. The copy should be independent, so that editing either object never touches the other.

The copy routine in CFriendData assigns each field straight from `data`. For the scalars like userName, friendID, playerRank and approvalTime that is fine. But aCharacterID, aLevelID, acostumeID and the multidimensional arrays aItemID, aItemLevel, aItemExp, aItemProperty and aLimitBreak are reference types, so the copy only holds a second reference to the same storage. `state` is set from `data.state` too. It exposes Set and Get by flag index, so it is probably a reference type as well and would be shared the same way. Any write through either object shows up in both.

For the arrays, Array.Clone is enough: their elements are byte, ushort and uint, so a shallow clone already yields independent storage, and it keeps each array's rank and dimensions without me reallocating by size. I cast the result back to the exact array type. For `state` I keep the target's own instance and copy each flag with Set(flag, data.state.Get(flag)), looping up to E_STATUS_FLAG.NUM. That assumes this.state is already constructed, which I should confirm, along with whether a null array in `data` can reach this path. I haven't checked the other fields in the skipped range. A test should copy an object, change an item level and a flag on the copy, and assert that the source is unchanged.